The unicorn transformation toast never appears. Picking up the transform power-up turns the player into a unicorn, but the "unicorn transfer" message that should explain this is never drawn. The first pickup should show the toast. It should disappear after a couple of seconds and not come back on later pickups, so new players learn the mechanic once without being nagged. While this area is being looked at, two nearby behaviours also need regression coverage. One is what happens when the player loses unicorn form. The other is the banner shown on repeated game overs.

The toast is gated in calluniTransformToast, which sets GameAttribute.instance.activateUniToast only when the "uniToast" preference equals "ActivateUniToast", with a capital U. The value that ends up stored after the toast is "DeActivateuniToast", with a lowercase u, so the activating value is probably written as "ActivateuniToast" elsewhere and the comparison never matches. On top of that, the PowerUpTransform branch in Item sets powerUpTransformEn and Unicorn but never calls calluniTransformToast, so even a correct comparison would never run on pickup.

I'll fix the casing in the comparison rather than change what is stored. The lowercase form is likely what other code writes and later flips to the deactivated value, so touching the single comparison is the smaller, more contained fix. Then the transform pickup calls the method on the GameControl object it finds by name. The "show once" behaviour depends on the preference being flipped to "DeActivateuniToast" once the toast finishes, and I want a test to prove that rather than assume it.

The test places the power-up item on the character and checks a few things. Shortly after pickup, Unicorn is true and "unicornTransferToast" is drawn. After about 2.6 more seconds the preference reads "DeActivateuniToast" and the toast is gone. A second pickup does not redraw it. I'll also add tests for the neighbouring behaviour. When an enemy hits a unicorn at zero health, Unicorn is cleared, "uniStartPower" becomes "DeActivated", health is back at 100, and nothing throws. The background style sequence, forced to id 7, restarts within 1 to 5 past the next end point. Finally, each of four game overs logs showBannerView(), and only the fourth logs createBannerView.